The social code no longer lines up with the shared friend and guild enums it relies on. Friend states are now named by what happened: a request the player sent, a request waiting for the player's answer, accepted, rejected, deleted. The guild sub-admin member type is now spelled differently. Friend requests, accept/reject, delete, recommend-list filtering, guild sub-admin checks and sub-admin appointment should all keep working as before under the current names. This matters because the new friend screen reads the incoming-request and real-friend lists, so every state written locally must be the one those lists expect.

SocialManager writes and compares friendInfo.state through the FriendInfoState enum. A sent request gets kWaiting. Accepting gives kFriend and rejecting gives kRejectFriendRequest. A delete gives kDelete. The recommend-list pass drops entries in kFriend or kAccept and flags kWaiting entries as isFriend. The guild code names GuildMemberType.kSubadmin in two places: it compares memberType against it when it refreshes my member info, and it assigns it when it sets or clears a sub-admin. The shared definitions now use FriendState and GuildMemberType.kSubAdmin, so these references need to follow them.

Most of the mapping is direct. kWaiting, the request I sent, becomes kRequested. kFriend becomes kAccepted, kRejectFriendRequest becomes kRejected, and kDelete becomes kDeleted. kAccept is the subtle one. In the recommend filter it sits next to kFriend as a reason to hide someone, and it is kept apart from the outgoing case. That makes it probably the incoming request still waiting for my answer, which is kWaitAccept. It matters because the friend screen's Requests tab pulls from FriendBag.GetWaitAcceptFriends and its Friends tab from GetRealFriends. If I picked the wrong member, accepted friends or pending requests would land in the wrong tab, or in neither.

I could leave FriendInfoState as a compatibility alias and touch nothing here. But that keeps two enums for one server field that can drift apart. It also keeps the old, less clear names in the code that now drives a visible screen. Renaming at each use is small and keeps the logic identical.

The field is a uint that the server also fills. So the numeric values behind FriendState need a look, to confirm they match what the server sends. Otherwise states written locally and states fetched by RequestFriendData would disagree after a refresh. The reject and delete cooldown code around these assignments stays as it is. Only the state constant changes there. The comment on the sub-admin path says only my-guild rows get the new memberType, and that stays true too. Any other code that still names FriendInfoState or kSubadmin has to move in the same pass, or the build breaks.

A test should pin down each transition. A sent request yields kRequested. An accept yields kAccepted and a reject yields kRejected, with the cooldown still computed. A delete yields kDeleted. In the recommend list, kAccepted and kWaitAccept entries are removed and kRequested entries are marked isFriend. An admin or a kSubAdmin member should trigger RequestRequestedUserListToMyGuild. Appointing a sub-admin should store kSubAdmin, and clearing it should store kMember. After an accept, the entry should leave GetWaitAcceptFriends and show up in GetRealFriends.